When vendors are synchronized into LANTAVIAVendor, rows that already exist are currently rewritten with the temp table's ID, which replaces their identifier. Existing records should keep the ID they already have, and only newly inserted vendors should take their ID from the source.

The sync builds a single column map, head, and uses it twice. LANTAVIAHelper.UpdateSQL("b", head) turns it into the update of matched LANTAVIAVendor rows, joined on cVenCode and WorkPoint. The map is then extended, and LANTAVIAHelper.InsertSQL uses it for rows that are new. Because "ID" → "a.ID" goes into the map at the very start, the UPDATE overwrites b.ID on every matched row. That changes the identity of rows that already exist, and anything that refers to the old ID probably breaks.

The map already follows a pattern: VenCode and WorkPoint are added only after the UPDATE is built, since they are the match key. ID belongs in that same later group. Adding it right before VenCode keeps it out of the UPDATE and leaves it in the INSERT column list. This is smaller than keeping two maps. The parallel sync in the other file needs the same reordering. A test should check two things. After a sync, a matched row keeps its old ID while its other columns update. A new vendor is inserted with a.ID.